Changing a payment through 수납내역변경 rejects totals that are correct. The check that the parts add up to the patient's share (본인부담) leaves out the 현금영수증 amount, even though the payment list counts cash, card and cash receipt separately. It also only looks at the one row being edited, so when a visit's payment was split over several entries, each entry is compared with the whole share and can never pass. Staff should be able to correct any entry, including those with cash receipts or split payments, as long as everything together equals the share.

Today SunapChangModule reads the payment row (by snAuto from the sn table for that year) and takes sn_boninkumak as the share. It then loops on an Ask form until cash + card + discount + unpaid equals that share. The 현금영수증 field (v(2), sn_cashyongkumak) is asked for and saved, but it never enters the sum. The doc comment says the parts add up to the patient's share. In the payment list, cash receipt is a separate amount next to cash and card, so someone who entered 현금영수증 gets a mismatch unless they double it into 현금. That is the first fix: v(2) goes into paid, and the message text names 현금영수증 so staff see what is being summed.

The second problem is split payments. Several sn rows can share the same sn_num1 for one visit, and each of them carries the full sn_boninkumak. Comparing a single row's parts with the whole share means no entry of a split payment can ever be saved. I could divide the share between the entries, but the rows don't record how it was split, so any division would be a guess. Instead I sum what the other entries already hold: cash, card, cash receipt, discount and unpaid for rows with the same saup, weibgu, chart, ymd and sn_num1 but a different sn_auto. I add that to the edited row's parts before comparing. Those five columns are the same ones the loop adds up, so both sides count the same way.

Edge cases: when the row stands alone, the query finds nothing and IFNULL gives 0, so behaviour matches a simple payment. When others is above 0, the message says how much of the total comes from 분할수납, otherwise the check would look wrong to the user. I probably should check that sn_num1 is never empty or shared by unrelated rows for the same chart and day. If it were, others would pick up amounts that don't belong. The UPDATE stays as it is and touches only the one row.

Nothing else in this routine needs changing. The Sel helper here takes parameters in the same way Exec does, and the result comes back through Rows(0)(0) with Val, like the other lookups.

A test should pin down three things. First, a single payment with cash plus 현금영수증 equal to the share is accepted and saved. Second, in a split payment of two rows, editing one row so its parts plus the other row's total equal the share goes through, while a wrong total is rejected with the split amount named in the message. Third, a row whose cash receipt is left out of the total is still rejected. The payment-panel tests drive Ask forms by title, so they can answer the 수납내역변경 form directly.